The mock data client and wire-reading helpers carry explicit casts that add nothing, such as casting null to a nullable date in the signature list. They clutter the code and probably trip redundant-cast style warnings. Remove them without changing any returned value.

When the mock client builds each SignatureSlotDto, it checks whether GoldenData.Str(i, "date") is empty. If it is not, it passes GoldenData.Date(i, "date"); if it is, it passes null cast to DateTimeOffset?. The cast is only there so the conditional has a type. With target-typed conditionals, the constructor parameter should supply that type, assuming it is DateTimeOffset?. The same class already leaves the cast off in the expiresOn line, though there the local is declared DateTimeOffset?. I am dropping the cast here to match. I am doing the same cleanup in other places: the casts to IReadOnlyList in the Read lambdas and the string? cast in Wire.Error.

The one risk is overload resolution. If SignatureSlotDto has another constructor that a bare null could also fit, the call could become ambiguous or bind to a different constructor. I still need to check that it has a single matching signature. A build without new warnings is the main check. A test should confirm that a signature slot with an empty date still reads as null and that a filled date still parses.